On the registration screen, if a user first checks a school that is available and then enters one that is not, registration still goes ahead under the earlier school's tenant. Only a school that has just come back as Available should lead on to registration.

After IsTenantAvailableExecuted runs, the code decides whether to build the AbpRegisterModel from ApplicationContext.CurrentTenant alone. It checks that the tenant is non-null and has a TenantId above zero. The old comment says a tenant is set only when the school is Available. That holds for the current call, but nothing clears a tenant left over from an earlier successful lookup. So a second lookup that returns NotFound or InActive still finds a valid CurrentTenant, and registration carries on against the wrong school.

I add result.State == TenantAvailabilityState.Available to the guard and keep the existing tenant checks, so a TenantId of zero or less still stops the flow. I choose this over clearing CurrentTenant on failure because other code probably reads that state, and changing it needs its own review. A test should run an Available lookup, then a non-Available one, and assert that no registration request is built for the second.